Listing messages marks ordinary messages as deleted. The Inbox's "Quarterly report" has an attachment, and it comes back with isDeleted true even though nothing deleted it. The isDeleted field should reflect real deletion only, so clients can trust it.

In EmitMessageLine the deleted check reads property 0x0E1B000B as a boolean, which is PR_HASATTACH. It then tests bit 16 of 0x0E070003, PR_MESSAGE_FLAGS, and that bit is the has-attachment flag too. Any message with an attachment is therefore reported as deleted. Inverting or masking these checks would not help, because neither property says anything about deletion. I will base the check on the properties that do: PR_DELETED_ON (0x668F0040, a time, counted only when it holds an actual value) and the MSGSTATUS_DELMARKED bit, which is 8, of PR_MSG_STATUS (0x0E170003).

The test should pin the regression directly. Every message listed from the Inbox, including the report with its attachment, must report isDeleted false. The existing check on the "Deleted Items" message should stay, so that real deletions are still detected. The fixture probably needs a look to confirm that its deleted message carries one of these two properties.